The payroll voucher code in class PR no longer compiles. The vacation-reconciliation filters that pick employees whose debit account is mapped and whose credit account nature is Vacation still refer to the transaction-type credit constant at `Entities.Constants`, and that path no longer resolves now that the entity constants live under the Extensions namespace. Every such filter in this file needs to point to the constant's current location. The selection itself must not change, so the PR increase and decrease vouchers keep picking exactly the same employees as before.

The file holds several voucher-building routines in `Partial Public Class PR`: increases, decreases, and their partial variants. Each one first collects `EmployeesWithRules` and then narrows them under the comment "get employees with debit account yes". The filter keeps a `BOVoucherEmployeeMappingRule` when its `DebitAccount` differs from the credit transaction-type value and its `CreditAccountNatureCode` equals `BACreditAccountNature.Vacation`. The credit value is read through the fully qualified `Entities.Constants.TransactionTypeCredit_Value`. The same filter is copied in five places.

The build breaks because the constants container is now reached as `Entities.Extensions.Constants`, probably as part of the wider move of entity helpers and views under `Entities.Extensions`. The sibling `GetVacationReconciliationRules` filter is being requalified the same way, so the old qualified name no longer finds the constant. Nothing about the logic is wrong. Only the name lookup fails.

I could add an `Imports` alias or keep a forwarding `Constants` type at the old location. An alias would hide where the value really lives, and a shim would keep two names for one constant alive. Both approaches work against the namespace cleanup. Qualifying the reference as `Entities.Extensions.Constants.TransactionTypeCredit_Value` matches what the reconciliation helper now uses, so the code base reads consistently.

The five identical lambdas also invite replacing them with a call to `GetVacationReconciliationRules`, which builds exactly this filter. That helper is private in what is probably the same partial class. Folding them together would still widen this change from a rename into a refactor of voucher code. I keep each lambda in place and change only the qualifier, leaving the consolidation for a separate change.

The main risk is that the constant at the new location has a different value or type from the old one. If it did, the `<>` comparison against `DebitAccount` would silently start letting in or dropping rules. I need to confirm that the two hold the same value. The non-short-circuiting `And` between the two conditions stays as it is. It evaluates both sides, which is harmless here, and swapping it for `AndAlso` is not part of this task. The line continuation and the `.ToList` at the end are also unchanged. I should search the rest of the project for any remaining `Entities.Constants.` references, because the other PR partial files probably need the same requalification before the solution builds.

The first check is simply that the project compiles. Beyond that, a test should pin the filter's behaviour: given a mix of mapping rules, only those whose `DebitAccount` is not the credit transaction value and whose credit nature is Vacation come through. Rules whose debit account equals the credit value must be excluded, and so must rules with any other credit nature. Running the increase and decrease voucher paths against a fixed payroll month and comparing the produced voucher lines with the output from before the move would show that the employee selection has not shifted.